The data-source enum in Common misspells two of its members: the Excel source is called `Execel` and the Access source is called `Acess`. These names appear wherever the program records or checks which source is bound: the Excel and Access pages, the settings loader, and the print path. The misspellings make the code harder to search and read, and they invite new typos. Please give them their correct spellings everywhere. Templates and settings that are already saved must keep loading and printing exactly as they do now.

Today `Common.DataSource` has four members: `GuDingData = 0`, `Execel = 3`, `SQLSER = 4` and `Acess = 7`. The values are cast to byte in three kinds of places. They are stored in `Common.PubFun.CurDataType`, which is then written with "update DataType set DataType=@p0". They are passed to `SetPart` when a column or field is chosen. And they are compared in `InitDataType`, in the startup code that restores the Excel or Access page, and in the print code that checks `Target_List.DataType`. The problem is only the spelling. The behaviour is fine, but every reader has to remember that `Execel` means Excel and `Acess` means Access.

I will rename the members themselves to `Excel` and `Access` rather than add correctly spelled aliases beside the old ones. Aliases would leave two names for one value, and the typo would never go away. The numeric values must not change. `Excel` stays 3 and `Access` stays 7, because those bytes are already persisted in the DataType table and in `Target_List.DataType`. Keeping the values fixed means existing databases need no migration, and the comparisons still match old rows. I am also tidying `SqlConType.HanCount` while I am in that enum file. Its comment already says it stands for `PubFun.DBType.MySqlServer`, so I will reference that member instead of the bare literal 3. It still needs a look that this compiles as an enum initializer and keeps the same value, which is probably 3.

Because these are enum members, every use has to be updated in the same step, or the build breaks. That covers the handlers in this form (loading the Excel sheet, choosing a column, opening an Access file, choosing an Access field, and `InitDataType`), the settings loader that chooses which page to fill, and the print routine that queries `Target_List`. There are probably further references in other forms. A project-wide search for `Execel` and `Acess` should come back empty before I finish. I should also check that no string names, such as enum-to-string conversions or text stored in the database, depend on the old spellings.

A test should check that `(byte)DataSource.Excel` is 3 and `(byte)DataSource.Access` is 7. It should also show that a DataType row saved with those bytes still leads `InitDataType` and the startup loader into the Excel or Access branch. Printing a template with Excel-bound fields should still pick up `Pri_Text`.